At the 25% rate, the annual VAT audit currently puts only part of each row into the ordinary totals. The share split off by the EOD percentage is added to no total at all, so turnover and tax at that rate are understated. This applies to both the sales pass and the return-side pass. The 25% rate should have no split: every row should count in full. Separately, the CQB782a EOD section lists only some rates and leaves out 3%, 30% and 45%. Those rates need rows so their EOD amounts appear and can be compared.

Right now, when z is 25, the first loop over rsannual takes NetSalesAMount and VATTaxAmount and subtracts a rounded share computed from PercentageEOD on the first row of frmPart1New.rsAnnualCombined. It adds or subtracts only the rounded remainder to RateTwentyFive and RateTwentyFiveTax, depending on whether SUbENtryType is "RETURN". The existing comment says the split-off share goes into no total. That is the bug. The second loop over rsannualreturn does the same thing against rsAnnualCombinedReturn for RateTwentyFiveRet and RateTwentyFiveRetTax. So whenever PercentageEOD is non-zero, part of every 25% row is simply lost from the audit.

I could keep the split and send the share somewhere, for example into a 25% EOD accumulator. But the EOD section has no 25% row, and the intended rule is that this rate is not split at all. The simplest correct behaviour is to add or subtract the whole value of the row. That also means dropping the Math.Round calls in this branch, which rounded the row value as well as the split-off share. The result is that 25% totals accumulate unrounded values. Other rates probably still round in their own branches, so I should check that the report does not expect whole numbers at 25%. I will also rewrite both comments so they describe the new behaviour and don't mislead the next reader.

The sign logic stays as it is. Non-return rows add and "RETURN" rows subtract, in both passes. The only thing that changes is the amount used. With PercentageEOD at zero, the old code and the new code agree apart from rounding. That is a useful sanity check.

The second problem is in the block that builds the CQB782a rows. It currently ends with the rate 20 row at ID 6, where Diff is RateTwentyEODTax minus RateTwentyRetEODTax. After it I will add rows for rates 3, 30 and 45 with IDs 7, 8 and 9. Each follows the same pattern. The taxable and tax columns take the Ret EOD totals, taxable1 and tax1 take the EOD totals, and Diff is the EOD tax minus the Ret EOD tax. These rows use RateThreeEOD, RateThirtyEOD, RateFortyFiveEOD, their Tax variants, and the matching Ret variables. I need to confirm that these are declared and actually accumulated in the EOD branches of both loops. If they are never filled, the new rows would just show zeros. The new rows go before the block's closing brace, so they are added under the same condition as the existing EOD rows.

Whatever consumes rsAuditDetail, whether a report layout or grouping and sorting by Section and ID, probably needs checking to confirm it accepts IDs 7 to 9 in CQB782a and doesn't assume a fixed count. The trailing comment says the ordinary per-rate rows are added after the EOD rows under this EODType. I should make sure their IDs or sections don't collide with the new ones.

Tests should cover three things. First, a 25% non-return row with a non-zero PercentageEOD should add its full NetSalesAMount and VATTaxAmount to RateTwentyFive and RateTwentyFiveTax. A "RETURN" row should subtract the full amounts, and the same should hold in the return pass. Second, the CQB782a section should now contain rows for rates 3, 30 and 45 with IDs 7, 8 and 9, and their taxable, tax and Diff values should match the corresponding accumulators. Third, the existing rows up to ID 6 should be unchanged.